The logic files carry many unused `using` directives for namespaces like the data enums, logging extensions, server, function libraries, natural utilities, work-process manager and tracer attributes. This clutters the files. Some entity names such as CBC, CBCNote, CICRate and FixedRebate may also be ambiguous between namespaces. The files should import only what they use, and entity references should resolve without doubt, so the project builds cleanly.

This file imports several namespaces that nothing in it seems to reference: RenveFen.Data.Enum, RenveFen.Framework.Logging.Extensions, RenveFen.Data.Server, RenveFen.Functions.Library, RenveFen.Utilities.Natural, RenveFen.Functions.WorkProcessManager and RenveFen.Tracer.Attributes. I'll drop them. Some of those removed namespaces may define types with the same short names as the model entities the file uses, such as CBC, CBCNote, CICRate and FixedRebate. Once they are gone, or if other imported namespaces also carry those names, a bare reference could resolve to the wrong type or become ambiguous. So I'm pinning each one with an explicit alias to RenveFen.Framework.Model.Entities. That is tighter than fully qualifying every use in the body.

Sibling logic files get the same cleanup with their own aliases, for example CompanyJournal, CalculationItem and TaxYear. I still need to check that no extension method the file relies on lived in a dropped namespace, because extension methods fail silently until compile time. The check that matters is a clean build of the project with no ambiguity errors. Existing tests for these logic classes should keep passing unchanged.